When a rival company announces a new game, the product it picks can come from an index left over from an earlier week instead of from the freshly sorted sell list. The announced game's calendar date is also never set. Competitor announcements should pick the intended title and record its release date on that title, so the calendar and news agree.

In the weekly branch the company sorts gselllist by revew, bumps weekfind and runs nameanddatesetter, CompanyCalendar2 and WeekCheckFrst. Later it builds the news text from gselllist[product], stores compechk into that entry's compechk and queues it in gque. Nothing in this path resets product, so it probably still holds whatever an earlier pass left there. After the re-sort that index may point at the wrong title, or past the end if the list has shrunk. I reset product to 0 right after the sort, so the announcement uses the first element of the new order. The helpers called in between may change product. I still need to check that, and also check that index 0 is the element the later code expects.

The announced title's calendardate is never filled in, even though compechk holds the date the announcement uses. I set calendardate to compechk next to the existing compechk assignment. The comment there requires product to keep pointing at the same element until the removal at the end, so it has to happen before that removal. Other files probably read calendardate, and those still need a look. A test should run a week with a re-sorted list and a stale product value. It should then check that the announced and queued item is the expected one and that its calendardate equals compechk.